In the routine that splits each measure into one measure per voice, the per-voice copy is held in a variable called `temp`. The name says nothing about what it holds and makes the loop harder to follow. It should get a descriptive name, and the inline comment should be tidied to match. Behaviour must not change.

Inside the loop over measures and voices, the code takes `measureList[i]` and deep-copies it through `TransExpV2.DeepCopy`. It then replaces the copy's symbol list with a fresh list that contains only voice `j`. It sets the reduced `measureLength`, copies the head from `measureList[0]` so the clef is not changed, and appends the copy to `copyMeasureList`. The variable is called `temp`, but it is not temporary. It is the result that goes into the returned list. The trailing comment also reads awkwardly ("measure temp measureList[i]"). Renaming it to `measureCopy` says what it is, and I'll shorten the comment to "a new copy of measureList[i]".

This is a pure rename of a local variable, so nothing outside the method needs to change. Every use lies within this block: the symbol-list reset, the add of voice `j`, the length set, the head set and the final add. I'll update each one so that no stray `temp` is left behind. Existing tests of the voice-splitting output should still pass without changes. No new test is needed beyond confirming that the build and the current behaviour are unaffected.